The hand-maintained ILRuntime binding files use local names that do not match what the code does, which makes them hard to read and review. In the Animator binding, the same pointer is called ptr_value_2 even when it points at the instance. The result slot is called ptr_GetTotalCount in methods that have nothing to do with any count. HasState's arguments are named animSetId and animStateId, and the second is passed as the layer index. I want the names to follow the conventions used elsewhere in the bindings, so that each name says what the slot or argument holds. Behavior must not change.

Right now the Animator binding takes one pointer through several slots and keeps calling it ptr_value_2. In set_speed and set_runtimeAnimatorController, that pointer first reads the value at esp-1 and then is moved to esp-2 to read the Animator instance. The function then returns it as the new stack top. In get_runtimeAnimatorController it holds only the instance. The name says "value", but most of the time it points at the instance slot. Other bindings already call this walking pointer ptr_of_this_method, for example the SetAnimation and Initialize bindings. Using that name here makes the Animator file read like those.

The result slot has a similar problem. In the string-hash binding and in HasState_9, the slot that takes the returned integer is called ptr_GetTotalCount. That name probably came along when a neighbouring binding was copied. It has nothing to do with Animator. The SetAnimation binding already calls its return pointer __ret, so I will use __ret for every slot that receives a result and is then returned with + 1. The code stays the same: write ObjectType and Value, then return one past the slot so the result sits on top of the stack.

HasState is the naming case that matters most. The current comment admits that animSetId_3 holds the top argument, which is HasState's second parameter. Then animStateId_4 is passed as the first argument. So the names are backwards against the real call this_2.HasState(animStateId_4, animSetId_3). Unity's Animator.HasState takes a layer index and then a state ID. The esp-2 slot is the layer index and the esp-1 slot is the state ID. I will rename them to layerIndex_4 and stateID_3 and shorten the comment. The argument order in the call stays the same. Only the names now say what is passed, so the next reader won't "fix" the order by mistake.

I am renaming and not restructuring. One could give each slot its own pointer variable, or change the binding generator's templates. But these files are maintained by hand, and the ptr_of_this_method style already in use reuses one pointer on purpose. Keeping that pattern keeps the files alike and the edits easy to check. I also have to update the doc comment on set_runtimeAnimatorController_7, because it names the reused pointer by its old name. Every comment that cites a variable must match after the rename.

The same renames go into the sibling bindings. The AsyncOperation getters for isDone and progress use ptr_value_2 and ptr_GetTotalCount the same way, and the Application getters use ptr_GetTotalCount the same way. Quit_3 uses ptr_this_0 for a slot that is only returned, and that becomes __ret. In the OperateSkeletonGraphic binding, the arguments to SetAnimation and Initialize get clear names: index, strname, isLoop and overwrite. Other binding files probably have the same leftovers, and I still need to grep for ptr_GetTotalCount and ptr_value_2 across the generated folder.

Since these are pure local renames, the compiler catches any use I miss. The main risk is mixing up HasState's two arguments while renaming. A test should call Animator.HasState from hotfix script with a layer index and a state hash, and check the answer against a direct CLR call. It should also check that the stack depth after each binding is unchanged: getters leave one value, setters leave the instance slot as the top. Bool results should still come back as Integer 1 or 0.